In the sales detail list (売上明細一覧), the purchase date column (買上日付) is too narrow. Dates appear cut off or wrapped in the printed output. The credit sales list has the same problem. The date column needs to be wide enough to show a full date cleanly on one line, in both the header and the detail rows. The rest of the row layout, from the category (区分) column onward, must stay where it is and fit the page as it does today. Staff should be able to read the dates without guessing.

Today the report builds its layout in code, with positions and sizes in inches. The page header has a label for each column, and the detail band has a matching TextBox at the same Left and Width. The date field SDATE gets 0.85 inch. The store name TENPOnm starts at 0.85 with 0.9 of width, and the staff name TANTOnm starts at 1.75 with 0.8 of width. That brings the run to 2.55, where the 区分 column begins. At this size a full date probably does not fit, and ActiveReports then clips or wraps the value inside the box. That is why the column reads badly.

The fix is to widen the date column to 0.95 without moving anything from 2.55 onward. I can think of other ways. I could shift every column to the right, but that pushes the later columns, such as 部門 at 3.0 and メーカー at 3.8, and whatever follows them, toward the page edge. I could also shrink the font or change the date's OutputFormat, but that alters how the date looks across the report, which is not what is wanted. So I take the extra 0.1 from the two text columns next to it. The store column becomes 0.85 wide at 0.95, and the staff column becomes 0.75 wide at 1.8. The sums still close exactly at 2.55 (0.95 + 0.85 + 0.75), so there is no overlap and no gap, and 区分 keeps its position. The credit sales report gets the same treatment in spirit. Its date goes from 0.9 to 1.0, and the gain is taken from the 担当/商品名 column, so its numeric columns stay fixed at 4.9 and beyond.

The header label and the detail TextBox for each column must change together. If they do not, the headings drift off their data. I update 買上日付, 店舗 and 担当 in the PageHeader and SDATE, TENPOnm and TANTOnm in the Detail band with identical Left and Width values. There is a part of the layout between the header and the detail setup, possibly lines or group and summary controls, that may also depend on these positions. It still needs a look, so I can confirm nothing else is keyed to the old 0.85 and 1.75 offsets.

The trade-off is that store and staff names lose a little room. Long names that fit before may now be clipped at the new widths. That seems acceptable next to an unreadable date, but I should check it against real data. Store names take 0.05 inch less and staff names 0.05 inch less. Those columns probably hold short names, but that still needs confirming.

A test should render both reports with a full-length date and with the longest realistic store and staff names. The date should print on one line without clipping. Each header should sit directly above its detail value. Every column from 区分 onward should print exactly where it did before. Checking that the total width still fits the page guards against a later edit tipping it over.